The GPS emulator misbehaves when several threads or several emulators run at once. Two threads opening the same emulator together can both set it up, and concurrent emulators corrupt their shared random generator. Opening should happen once, and simulated movement should stay sane under concurrency.

Open takes ControlSyncRoot and then calls Initialize and the rest of the setup unconditionally. If the check for an already-open emulator sits before the lock (probably it does), two threads can both pass it. The first opens the emulator. The second then waits on the lock and opens it again after the first releases. The fix is a second check of pIsOpen inside the lock, returning early. This is double-checked locking, and it is simpler than moving all of Open's work under one coarse check. Close likely needs the same look.

In the route-following loop, Generator.Next(5) chooses a random action. The generator is probably static and shared by every emulator instance, and System.Random is not thread-safe. Concurrent calls can corrupt its state, and it may then keep returning zero. I lock on Generator just for the Next call and store the result in a local before the switch. I do not give each instance its own Random, because instances created close together could get identical seeds. Other Generator uses elsewhere need the same lock. A test should open one emulator from many threads and check that initialization runs once. It should also run several emulators together and check that the actions stay varied.